In the overload relay settings, choosing a trip range for the ground or instantaneous function currently overwrites that function's delay instead of its pickup range. Picking a delay for instantaneous or ground also changes the relay's OC pickup value. Each selection should update only the setting it belongs to, so that the relay mapping stays correct.

Right now the ground trip handler passes tripRange to SetOLGroundDelay, and the instantaneous trip handler passes it to SetOLInstnsDelay, before each sets the pickup value from tripValue. So the range lands in the delay slot, and the pickup range is never written. The two delay selection-change handlers have the opposite problem. Besides calling SetOLInstnsDelay or SetOLGroundDelay, each also assigns the selected delay text to m_ezRelay.OCPickup. That pushes a delay value into the overcurrent pickup field. It looks like copy-paste from a pickup handler.

The fix is to send tripRange to SetOLGroundPickupRange and SetOLInstnsPickupRange. The delay handlers then keep only their delay calls and no longer touch OCPickup. These mapping methods probably need checking to see that they exist and take the same (function, string) arguments. The alternative, leaving OCPickup in and trying to correct it somewhere else, would keep a write that is simply wrong. Tests should check three things. A ground or instantaneous trip selection sets the pickup range and pickup but leaves the delay unchanged. A delay selection changes only the delay. OCPickup stays the same after a delay selection.